SqlQuery treats any argument value with a hyphen in it as if it were the next flag. A password like "top-secret" is dropped, and the value stays empty. Values that merely contain a hyphen should be accepted. Only arguments that begin with one should count as flags.

Each flag in Main reads the next argument with args[++i] and passes it to checkArgs. If checkArgs returns true, i is stepped back so the token is parsed as the next flag, and the value stays empty. Right now checkArgs uses arg.Contains("-"), so any value with a hyphen anywhere is taken for a flag. That breaks hyphenated passwords, and probably server or user names too. The fix is to test StartsWith("-"), since flags always begin with the hyphen. A value that itself starts with '-' is still read as a flag. I am leaving that ambiguity as is.

The comment above the -server branch describes this rule, so it has to say "starts with" too. The tests should use a hyphenated password everywhere: the stub server's start command, the -password arguments in the query tests, and the backup and restore XML and connection strings. That way a run only passes if "top-secret" reaches the server intact.